The scenario scripts (Nature01, Nature02, Nature03 and the Level08 tutorial) pass several optional flags to the shared Spawn helper: isVip, forbidCollect and animateSpawn. These per-call options are being dropped from the helper, so scripts that still pass them will no longer build. Every scripted spawn should use the plain form: monster kind, owning player and spawn point. The scenarios should keep their current sequencing, facing and follow behaviour, with spawn-time treatment left to the helper's defaults.

Today Nature03Scenario spawns its three neutral EagleSmall captives with isVip: true and forbidCollect: true, and its Creep1 guards (Hammer, two RevoGirl, SawMachine for Player.ComputerAlly) with forbidCollect: true. Nature01 and Nature02 do the same for their ElfArcher and Mastadont captives and creeps. Level08scenario passes animateSpawn true or false per monster. With these parameters going away, each call site needs to drop to the three-argument Spawn(kind, player, point). Nothing else in these bodies depends on the flags directly: StartLookAtTarget, Follow and ai.Disable all take the returned Monster.

I'm removing the arguments rather than keeping a compatibility overload, because an overload would keep callers believing the flags still do something. The catch is behaviour. The eagles, mastadonts and archers that were VIP and not collectable now get whatever the default is. The comment in Nature02 about the SawMachine being a VIP and not stored, so it never joins the charge, probably needs a look. The neutral captives might also now be picked up by whatever collection the flag used to block. In Level08, the boss-style spawns that animated and the followers that didn't will all get the same default treatment. I need to check that those defaults are acceptable, and fix or remove comments that describe the old VIP handling.

The other scenarios that call Spawn with these flags must change together, or the build breaks. A test should load each Nature scenario and Level08 and check three things: every expected monster spawns at its point with the right owner, the look-at and follow targets are non-null, and no scenario step depends on a monster being excluded from collection.